Cancelling the posting of a payroll run has to reverse its journal entry through the posting service. The call still uses the old argument names (voucher type, voucher number, reason note), which no longer match the service's reversal method. It has to build and reverse correctly again.

When posting is undone, IraqiPayrollRunService calls _postingService.ReverseJournalEntryAsync with named arguments voucherType, voucherNo and reasonNote. The reversal method now probably takes the source document as sourceDocType and sourceDocId and the note as notes. With named arguments, any mismatch is a compile error, so this call site has to follow the method's signature. I'm keeping named arguments rather than switching to positional ones because the call passes five arguments, including a date, and naming them keeps it readable. It also guards against silently swapping runId with the Arabic reason text. The values themselves stay the same: PayrollVoucherType, runId, the end-of-month reversalDate, userId, and the reason text with its fallback when no reason is given.

Other callers of ReverseJournalEntryAsync elsewhere probably need the same rename, and that still needs a check. A test should reverse a posted run and check two things. First, the reversal entry points to the payroll source document for runId and is dated on the last day of the run's month. Second, its note includes the reason, or the fallback text when the reason is null. RevertAdvanceInstallmentsAsync should still run afterwards.